The test file for PMT.Service names its tests Job1 through Job8, and its header says each test covers one job of shared/jobs.md. The console tool's header also talks about "each job of PMT.IService". This ties the tests and comments to the numbering in a separate document rather than to the service they exercise. Readers have to cross-reference that document to know what a test means, and any renumbering there leaves the names stale. Test names and header comments should describe the IService behaviour directly, with no job numbers.

Today the test class in PMT.Tests has eight [Fact] methods prefixed Job1_ to Job8_. The rest of each name already describes the behaviour, for example Job1_ProjectNotListedByRestCatalog_GetsLegacyTags or Job6_MappedChecks_HoldOnlyWhileActive. The file header says there is one test per job of shared/jobs.md. In the console tool, the header says it calls each job of PMT.IService. So the vocabulary of "jobs" and their ordinal numbers comes from that document, not from the code under test.

The problem is coupling. The numbers carry no meaning inside the test project. They are only useful next to the document, and they go stale quietly if its ordering changes. The descriptive suffix already tells the reader what is asserted, so the prefix is redundant.

I could keep the numbers and update the header to explain them, or swap them for the IService method names. I'd rather just drop the prefix. The existing suffixes already read as behaviour statements, some tests touch more than one IService method (the Update test calls QuoteMappingUpdate and then builds a new service), and method-name prefixes would fit poorly. I'll reword the test file's header to say one test per IService task through PMT.Service, then the error paths. I'll change the console tool's header from "job" to "method", since it literally calls the interface's methods. The argument description there stays as it is.

Test bodies stay untouched. Only identifiers and comments change, so behaviour and assertions are identical. xUnit discovers tests through the [Fact] attribute, not through their names, so discovery is unaffected. Any build script, CI filter or documentation that selects tests by a "Job" name pattern would stop matching, though. That still needs a look before I finish. The renamed methods must not collide with each other or with the error-path tests further down the file, which probably already use descriptive names without a prefix. I should check that too. shared/jobs.md itself may still mention these test names and should probably be checked for references.

There is no new behaviour to pin down. The check is that the suite still discovers and passes the same number of tests as before the rename, and that nothing in the repository still refers to the old Job-prefixed names.